The decimal string conversion on ByteContainer gives wrong results when the container holds more than 8 bytes. The value is packed into a 64-bit integer, so bytes past the eighth are lost or garbled, and the string does not match the real value. Large containers need to produce their exact little-endian unsigned value in decimal. Containers of up to 8 bytes should keep their current output.

The decimal-string method builds the number in a ulong. It loops over m_ByteArr, OR-ing each byte shifted left by l_iMaxBitIndex, so byte zero is the least significant. Once the array is longer than 8 bytes the shift passes 64 bits. In C# the shift count for a ulong is masked, so the high bytes wrap around and get OR-ed over the low bits, and the result is wrong. I want the existing fast path left alone for arrays of 8 bytes or fewer. Longer arrays should branch off early to an arbitrary-length conversion.

I could use System.Numerics.BigInteger, but that may need an extra assembly reference. A small private static helper does repeated division by 10 over a copy of the bytes, so m_ByteArr is not modified. It walks from the most significant byte down, carrying the remainder, and puts each remainder digit at the front of a StringBuilder (this needs System.Text in scope, which I still have to check). The loop ends when every quotient byte is zero. An all-zero array still produces "0", because at least one pass runs. Tests should cover a 9-byte value with the high byte set, all-zero long arrays, and an 8-byte boundary value, to confirm the old path is unchanged.